The private field holding the Persist Security Info setting is named `persistsecurityinfo`, all lowercase. That breaks the camelCase used by the other fields such as `currentTransaction` and `passwordNeeded`. It should be renamed to follow the convention in every connection class, so the code reads consistently. Behaviour must not change.

In this connection class the flag is set from the connection string when the key matches `connStrSavePassword`, using a case-insensitive compare and `Convert.ToBoolean`. When the connection string is rebuilt, the flag decides whether the password is appended. `loggedConnectionString` is captured before that step, so the trace log never gets the password. The field is named `persistsecurityinfo`, while its neighbours use camelCase. The same flag exists in another connection class with the same odd spelling, and also in a comment there. I am renaming it to `persistSecurityInfo` in both places.

This is purely a rename of a private field, so I will not add a property or change any logic. Because it is private, no callers outside each class are affected. I still need to check the other changed files for any other references, including reflection or string-based lookups. Any existing tests should pass unchanged. In particular, the tests covering whether the password round-trips through ConnectionString with Persist Security Info set to true or false should still pass.